Setting a reader's duress (forced-warning) password only works when exactly six digits are typed. With a shorter entry, sending the setting to the terminal fails instead of going out. Shorter passwords should be accepted and treated as if padded with leading zeros, so "123" is sent as "000123" and operators can set short duress codes.

Today the code builds xData by putting the reader index t in the high byte, then taking txtForceWarnPwd.Text.Substring(0, 2), (2, 2) and (4, 2) and passing each pair through Convert2BCD. The comment even says the password must be six characters. With fewer than six, Substring throws because the start plus length runs past the end, so InstepInfo for command 0x25 never runs. Left-padding the text to six with '0' before slicing fixes this and keeps the BCD meaning: "123" becomes 00 01 23, the same value the number would have. Padding on the right would change the value, and rejecting short input would just push the problem onto the user. I'll call PadLeft(6, '0') at each Substring to keep the change small, and update the comment.

Input longer than six still gets cut to its first six characters, which I'm leaving alone. A test should check that reader 1 with "123456" still gives 0x01123456, that "123" gives 0x01000123, and that an empty box gives 0x01000000.